Adding a value to a custom field does nothing useful today: the create-value form maps to and from the stored value with empty bodies. Its code, description, parent value, active flag, budget and cost modifier are never carried across either way. Creating a value should save what the user entered, and the form should show an existing value's data.

Right now both MapToDomain and MapToModel on the create-value mapper have empty bodies. A new CustomFieldValue therefore gets none of the form's data, and the form gets nothing back from the domain. I need to copy FieldId, ParentValueId, Code, Description, IsActive and UseBudget both ways. BudgetRemaining needs care. The domain holds it as a nullable decimal, so I only store it when UseBudget is set and otherwise store null. Going the other way, a null becomes 0 for the form.

The cost modifier is the awkward part. Its form layout depends on the selected modifier type: per-unit pairs of costs or percentages, or a single per-job figure kept in BWModifier. That conversion is being rewritten in the edit mapper right now. Rather than duplicate the switch, I reuse EditValueMapper. I wrap the CostModifier in an EditValueViewModel and take back its Modifier, and I read CostModifier from its MapToModel result. That way create and edit stay identical. Tests should check that UseBudget false clears the budget, and that each modifier type round-trips the same way through both mappers.